The old-law bonus step in this didactic salary calculator hands off to only part of the 2_38 calculator, and sibling calculators each call a different partial 2_38 entry point under a different name. As a result, old-law bonuses can differ depending on which version's calculator runs. The 2_38 rules should run whole and the same way everywhere, matching how ComputeSalaryAuxTORVAVIK_2_39 already behaves, so results are predictable across versions. The base-position checks in the leave and hourly-pay logic should also be written in the same style as the pensioner checks.

Today `ComputeSporuriLegeVeche` builds a fresh `ComputeSalaryDidactic_2_38` from `ParCalcul` and calls only its `ComputeSporuri`. Other calculators do the same delegation through `ComputeSporuriLegeVeche`, `CalculSporuriLegeVeche`, `CalculSporArt16Legea608_2020` or `ComputeSporuri`. So "apply the 2_38 rules" means something slightly different in each version. Each partial entry point is probably a subset of what 2_38 does in its full `Compute`, and that subset drifts per file. I want every one of these calls to go through `Compute(sp, nrZileLucratoareLuna)` so that the 2_38 rules run as a unit. A short comment at each call site will point to ComputeSalaryAuxTORVAVIK_2_39 as the reference.

I could instead pick one of the partial methods and standardise on it. But then I have to decide which subset is correct, and that choice would have to be kept in sync as 2_38 evolves. Calling the whole computation removes that choice. Because the work runs on a separate 2_38 instance, virtual calls inside it still dispatch to the 2_38 implementations, and this class's overrides stay out of it. That matches what the existing comments in the sibling files describe. The risk is that a full `Compute` writes more fields on `sp` than the bonus step used to. Some callers rely on that, for example the one that zeroes the stability fields right afterwards. I still need to check whether anything later in this class reads a field that 2_38 now overwrites.

The second change is cosmetic but removes an inconsistency. The base-position tests in the retiree base-salary branch, the leave-pay condition and the unused-leave condition cast `(int)ComuneLookup.EsteFunctiaDeBaza.Da`. The pensioner test next to them uses `EstePensionar.Da`. I will compare against `EsteFunctieDeBaza.Da` in the same way. It needs to hold the same value as the enum member, probably 1, since a sibling file compares `IDNomEsteFunctieDeBaza == 1` directly. The conditions themselves, including their `&&`/`||` grouping and the `<= 0` and `== 0` bounds, stay as they are.

A test should run one row through each affected calculator and check that the old-law bonus fields equal what a standalone 2_38 `Compute` produces for the same input. It should also check that later steps in these classes, such as the stability zeroing, still apply on top. For the constant swap, a row with `NormaCumul` 0 and a base position should still get leave pay and unused-leave pay. A non-base row with cumul should still get zero unused-leave pay.